In the handler that marks a student's attendance for a selected class date, the DataTable holding the access rows has an unclear name, "acaso", which says nothing about its contents. Give it a descriptive name so the lookup and the loop over its rows read clearly, with no change in behaviour.

Right now the handler calls GetAccesoUsuariosCursoReporte with CucId, the date, and the Tag of the selected list item. It stores the result in a local called "acaso", and later a foreach walks acaso.Rows to match entries by full name. The name is unclear and gives a reader no hint that the table holds access records. That makes the loop that enables txtObsSalida and the matching entry box harder to follow.

I'll rename the local to dtAccesos. The "dt" prefix marks it as a DataTable and "Accesos" matches the service method it comes from. The variable is local and, as far as I can tell, is used only in the declaration and the foreach. Those two places are all that need to change, and I'll search the method to confirm nothing else refers to it. Behaviour must stay exactly the same, so there is no new logic to test. A build, plus a manual check that selecting a student still colours the item green and fills label16, is enough.